Three problems in the Allegro listing code lead to broken or wrong offers. First, if a login attempt fails partway, the retry loop then returns without ever opening a session. Second, the "Stan" field can be sent with an id left over from an earlier category, or be wrong when the category has no such field. Third, the priority-letter shipping cost is read from the account instead of from the auction. Logins should recover after transient errors, and each offer should carry only its own fields and costs.

Right now LoginIn loops forever inside a try. A failure that happens after allWebClient has been created leaves the field set, so on the next pass the early break fires and the method returns with no session. My fix is to set allWebClient to null in the catch, before the 5-second sleep, so the next pass builds the client again and logs in. Another option is to rework the early-break check, but that check is probably also the "log in only once" guard, so clearing the client on failure is the smaller change. The other client class should get the same reset in its catch before it rethrows.

GetIdStan only assigns StanID when some field's title matches "Stan" exactly. When nothing matches, the value from a previous category stays, and the offer builder sends a FieldsValue with that stale fid holding auction.StateObj. I want to reset StanID to 0 at the start of the method and add the Stan field only when StanID is nonzero. I would rather skip the field than send fid 0, because a field with id 0 is probably rejected by the server.

The letter-priority cost (fid 39) comes from auction.AllAcount.AllShippingCosts, while the other costs come from the auction's own AllShippingCosts. The comment points this out but gives no reason for it, so I am treating it as a bug and reading from auction.AllShippingCosts. Tests should check three things: a login that fails once and then succeeds ends with a session; a category with no "Stan" field, built after one that has it, sends no Stan field; and fid 39 takes the auction's value even when the account's value differs.